After the Excel report export runs, the calling thread is left with its CurrentCulture set to en-US for good. Later formatting and parsing in the application then silently uses US number and date conventions instead of the user's locale. The export should apply en-US only while it works on the workbook and give the thread back its previous culture afterwards, including when the export fails partway.

Right now the method exports the view to xlsx, then sets Thread.CurrentThread.CurrentCulture to en-US before opening the workbook through Workbooks.Open. Its own comment admits the setting stays on the thread after the method returns. The cleanup at the end closes the workbook without saving, sets _xlWorkBook to null, calls Quit, and then KillExcelApplicationProcess. That cleanup only runs if nothing before it throws. The existing catch covers only part of the body, so an exception from Workbooks.Open, for example, would skip the close and quit and leave the culture switched as well.

I'll save the current culture into a local before switching. Everything from the open call onward goes in a try, and the close, quit, process kill and culture restore go in a finally. This is better than just restoring the culture at the bottom, because it also guarantees Excel is shut down on failure. Since the workbook may never have been opened, the Close call needs a null check on _xlWorkBook. The restore should come last so Excel teardown still runs under en-US, as before. A test should check that the thread culture is the same before and after the export, both on success and when opening the file throws, and that Quit still happens in the failing case.